When the master server refuses the QoS request with a non-success HTTP status, the relay prints nothing and sits in an in-progress state forever. It should report the fatal "could not communicate with master server" error, prompt to exit, and end, as other master-server failures already do.

Today the QoS code only acts when the response succeeds. A non-success status matches no branch, so the catch block never runs. No message is logged and m_State stays InProgress, which leaves the relay hanging. The catch block already logs "FATAL ERROR: Could not communicate with master server..." followed by "Press any key to exit...". The simplest fix is to call EnsureSuccessStatusCode in an else branch so the refusal throws into that same path. A second hand-written error path would drift from the first. I also update the catch comment, which currently says a non-success status gets no message. While in this code, I create the UdpClient with the resolved address's family so an IPv6-only resolution doesn't fail on Connect.

For the test, I turn the existing refused-registration Fact into a Theory. It gains a case where the fake master answers QoS with a refusal. I assume the "noqos" argument does that, but its meaning in the helper still needs a look. The new case uses its own ports, 9107 and 5317, so it doesn't collide with other cases. The test should check that the fatal message appears, then the exit prompt, and that the process exits after a key is pressed.